The AuditaNET form sources, including this Dalnolio form, carry using directives that nothing in the file uses. Some name namespaces that look out of date. I want each form to import only what it actually needs, so the directive lists show real dependencies and the project builds cleanly.

This file's header imports LORVAVEX.MINETRA.CoreFoundation.Common.Classes, LORVAVEX.EVRERA.Report and LORVAVEX.MINETRA.CoreFoundation.Common.Classes.Consulta. As far as I can tell, no type in the form comes from any of them. Each one is probably a leftover from earlier code. I will drop those three and leave the others alone: the DevExpress imports, the EVRERA Controls and BackgroundTask namespaces, WinForms.Common.Classes, and the Chk_Net and AuditaNET business layers. Deleting only imports does not change any behaviour. The one risk is a type or extension method that quietly resolves through a namespace I remove. That would show up as a compile error, not a change at runtime.

The same cleanup is going through the other AuditaNET forms. In several of them the import of LORVAVEX.EVRERA.GLOBAL becomes "using static", which suggests GLOBAL is a type rather than a namespace. This file does not import GLOBAL, so nothing here needs that change. The check that matters is a full build of the solution, with no new errors or ambiguous-reference warnings in this form.